The COM interop interfaces in this file, such as IExcelFormInfo, IExcelCell, IForeignKeyInfo, IFormInfo and IFormObject, declare their type-library flags as the raw number 4160. A reader cannot tell what that means without looking it up, and it is easy to copy the wrong value by mistake. The attributes should say in words what the interfaces are: dual and dispatchable. Behaviour must stay exactly as it is, so COM binding is unchanged. The same cleanup is wanted for the other interop declarations in the project, so they all read the same way.

Every interface in this file carries TypeLibType((short)4160) next to its ComImport and Guid attributes. 4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so the number is exactly FDual | FDispatchable. The runtime sees a dual interface that can be reached through IDispatch. Nothing about that is wrong. The only problem is that the meaning is hidden behind a decimal literal and a cast.

TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags, and both store the same value. So I can write the flags by name and the stored value stays the same. I will use the named members and not the hex literal 0x1040. The hex form is a bit clearer than 4160, but it still makes the reader decode bits. The RalviRia declaration of _DSkyExcelSheet uses (short) 0x1010, which shows that style already exists in the project and is no easier to read. I use the bare type name TypeLibTypeFlags here because the file already imports System.Runtime.InteropServices, as the using line at the top suggests. Some other files spell everything with full or global:: qualified names, and those should keep their own style.

Before I swap each value I have to work it out exactly, because the literals differ across the project. 4160 becomes FDual | FDispatchable. 4096 becomes FDispatchable alone, which is what the ForeignKeyInfo and FormInfo coclass interfaces use. 2 on the class types becomes FCanCreate. 0x1010 becomes FHidden | FDispatchable, since FHidden is 0x10. The ClassInterfaceAttribute((short)0) on QueryDataClass, FormInfoClass and similar classes is the same problem in a different attribute. Zero is ClassInterfaceType.None, so those should change in the same pass. If I map any number wrongly, the way COM sees the type changes without any warning, so each one has to be checked.

In this file the work is the same on every interface, from IExcelFormInfo through IExcelPattern, IExcelSum, IExcelFormatNumber, IForeignKeyInfo2 and IFormObject. Nothing else in these declarations changes: the GUIDs, member order and DispIds all stay as they are. Member order matters a great deal on a dual interface because it fixes the vtable layout, so I will only touch the attribute lines. There are other files with the same kind of literals that I have not yet gone through, and they still need a look so that no raw number is left behind.

There are a few edge cases. One is any declaration whose value does not split cleanly into named flags. For those I would combine whatever members add up to the number and check the sum. The ISkyLinkData and LogonInfo declarations use 4160 in the long attribute form, and they get the same pair of flags. I also need a build to confirm that every file using the short type name really has the System.Runtime.InteropServices import.

A test should read TypeLibTypeAttribute.Value by reflection for each interface and compare it with the number it had before. That means 4160 for these interfaces, 4096 for the coclass interfaces, 2 for the classes and 0x1010 for _DSkyExcelSheet. It should also check that ClassInterfaceAttribute.Value is still None. This proves the change is purely cosmetic. A simple check that creates one of the COM objects and calls a method through IExcelCell or IFormInfo would also show that binding still works.